On CondensedPage3, the ashCalc427 field sometimes shows the G9367_G4 row 0 amount instead of the G9367_G2 row 0 amount, depending on which script runs last. ashCalc421 never receives its own value. Each calculated field should show its own source amount, so ashCalc427 reliably reflects G9367_G2 and ashCalc421 reflects G9367_G4, whatever order the scripts run in.

Right now CondensedPage3_ashCalc421_Script reads G9367_G4 row 0 into ashCalc421__o_0. It then assigns that value to "ashCalc427" instead of "ashCalc421". CondensedPage3_ashCalc427_Script also writes G9367_G2 row 0 into ashCalc427, so the two scripts race for one field and whichever runs last wins. Meanwhile ashCalc421 is never filled by its own script. The doc comments even describe this collision as though it were intended. I read it as a copy-paste slip in the Assign target, because the pattern elsewhere is that each schCalc script writes the field it is named after. The fix is to change that one target string to "ashCalc421" and keep the same page name, Context.CurrentMultiple() and value. Pinning the script execution order would be the wrong approach, because it would still leave ashCalc421 empty.

The summaries on both scripts and the inline comment need rewriting so they no longer describe the shared target. Before I'm done, I still need to check whether anything reads ashCalc427 expecting the G4 amount, or reads ashCalc421 and depends on it being unset. A test should run both scripts in each order and check that ashCalc427 equals G9367_G2 row 0 and ashCalc421 equals G9367_G4 row 0, with different values in the two sources so a mix-up is visible.